The card-related methods in the Tetra class have unclear signatures. SetDeAlarmIcon's parameter name "show" hides that it also records whether the alarm is cancelled. SetCardVisible forces callers to pass true even in the common case. Both should read clearly at call sites and match the naming cleanup elsewhere.

Today SetCardVisible(bool visible) loops over Cards and sets IsVisible, and every caller must spell out the argument. SetDeAlarmIcon(bool show) assigns the value to cancel_alarm and to each card's ShowDeAlarmIcon. The name "show" describes only the icon side effect. The value actually means "this is a de-alarm", and it drives cancel_alarm as well. I rename the parameter to isDeAlarm so callers passing a named argument state the meaning. I also give visible a default of true so the usual "make cards visible" call reads as SetCardVisible(). The other files are doing the same kind of named-argument renaming, for example noise becoming WriteAll or manual, and secondItem becoming source.

The behaviour stays the same. The loops and the cancel_alarm assignment are unchanged. The one risk is that any caller using the named argument show: stops compiling, so I probably need to search for those calls and update them. A test should check two things. SetCardVisible() with no argument makes every card visible. SetDeAlarmIcon(true) and SetDeAlarmIcon(false) keep cancel_alarm and each card's ShowDeAlarmIcon in sync.